The file-loading and hosori-display code carries leftovers that make it harder to read and that set off compiler and analyzer warnings. A local holds the selected scan position index but is never used. Another local is just a second name for the file path. Casts are applied to values that already have the target type. I want these removed with no change in behaviour, so that real warnings stand out again and the intent of each method is easier to follow.

Near the top of the method, the code reads view3D.SelectedScanPositionIndex into selectedScanPosIndex and never uses it. I assume the SelectedScanPositionIndex getter has no side effects that matter here, so dropping the read changes nothing. That is worth a quick check before I delete it. In the branch where Settings.Default.IsReadableVer2ChosaData is false, targetFolder is simply set to fileFullPath and then passed to OWLSerializer.DecryptCurrentFolder. Passing fileFullPath directly gives the same result. The decrypt_status handling, including the EXCLUDE_VERSION message box, stays as it is.

In CreateHosori and in the hosori switching path, ReadHosoris's result is cast to Hosoris. Because the plain assignment compiles once the cast is gone, ReadHosoris must already return Hosoris or something implicitly convertible to it. If it returned object, removing the cast would be a compile error, so the build itself confirms this. The cast does no conversion, and a null return still gives null, so the hosoris != null checks behave the same.

The same cleanup applies in the shared field and property counting helpers. There, casting checkedClassInstance to object before GetType() adds nothing, because GetType() is non-virtual and always returns the runtime type whatever the static type, and a null instance still throws. I am not adding new tests, since nothing observable changes. A smoke check should confirm that loading chosa data with the Ver2 setting both on and off, and switching hosori display, still behave as before.